In the Create File dialog, each time a local file is named, by pressing Enter in the local path box or by picking it through Browse, its name is appended to the remote path. Pressing Enter twice, or browsing a second time, leaves something like "/nv/a.cfgnv.cfg". The remote path should keep its directory and hold only the latest file name, so a user can correct a pick without retyping the remote path.

Today both CreateFileButtonBrowse_Click and TextBoxLocalPath_KeyDown take the file name after the last backslash of TextBoxLocalPath (through FindSubString) and do TextBoxRemotePath.Text += fileStr. That keeps a directory prefix such as "/nv/", which is why it was written that way, but it also keeps any file name an earlier pick already put there. I want to cut the remote text after its last '/' and then add fileStr, in both handlers. If there is no '/', LastIndexOf gives -1, the prefix becomes empty, and the name replaces the whole text. A trailing '/' keeps the whole prefix. A remote path the user has typed by hand loses only its last segment, which probably matches what they expect. The comment in the Browse handler has to change, because it still says the code appends.

The tests should pin down the repeat case. In the Enter test, after the first Enter moves focus to ButtonOK, I put focus back in the local box and press Enter again. The remote path must still name one file, not two. In the Browse test, I create a second file, a.cfg, pick it first, then pick nv.cfg. The result should be "/nv/" plus nv.cfg, with a.cfg gone.